Two problems in the server-war model. First, once a chat channel reaches its cap, adding a message always drops the last stored entry. For channels where new messages are appended at the end, that throws away the newest message instead of the oldest, so the history stops moving forward. Second, saving the team line-up produces a malformed string when a team has no heroes, so it cannot be read back correctly. Both should work: chats keep the most recent messages, and empty teams save cleanly.

In the chat-add path, when `count >= mMaxChat[type]`, the code always calls `RemoveAt(count - 1)`. That is only right when the new message goes to the front, which happens for Report messages flagged with `refreshRed`. Every other message is appended at the end, so dropping the last element removes the newest stored message. I will tie the removal to where the new message goes. For a Report with `refreshRed`, I drop index `count - 1`. Otherwise I drop index 0. This mirrors the insertion rule below it and keeps the oldest message as the one evicted in both layouts. The caps of 20 for Report and 50 for Battleground and School stay as they are.

In the team serialization, each hero is followed by ",", and then `str.Remove(str.Length - 1, 1)` strips the trailing comma before "+" is appended. For a team with zero heroes there is no comma, so that Remove eats the previous team's "+" separator, or a character from whatever precedes it. The fix is to run the Remove only when `item.Value.Count > 0`. An empty team then shows up as an empty slot between separators. The final Remove after the loop still drops the last "+". The parsing side probably should be checked to make sure it accepts an empty segment.

I am also updating the per-mille blood comment. The old one warned about division by zero. I believe `GetAllHeroMaxHp` returns 1 for a team with no heroes, which would make blood 0, but I want to confirm that before I rely on it.

Tests should cover these cases:
- Fill Battleground to 50, add one more, and check that the first entry is gone and the new one is last.
- Fill Report to 20, add one with `refreshRed`, and check that the last entry is dropped and the new one is first.
- Serialize a line-up that has an empty team in the middle, and one with an empty team first.